Factoring advances are left out of the budget reports. An advance received from a factor and later repaid should show as cash in and out in the cash flow. While it is outstanding, it should show as a liability on the balance sheet. Without this, both reports misstate cash and what is owed.

The report layouts in the data access layer decide which sections feed each report. BS_SECTIONS covers fixed assets, bank accounts, other assets and liabilities, loans, capital accounts and forecast records. The CASH_FLOW sections are the P&L sections plus fixed assets, other assets and liabilities, and capital accounts. FactoringSection is in neither list, so a factoring record's advance balance never reaches either report. I'll add FactoringSection to both section lists rather than bolt on special handling. Each Factors array has one entry per section, so each array needs one more element. The cash flow gets 1, like its other entries. The balance sheet gets 0, like every entry except bank accounts. I still need to check that the arrays line up by position.

The test adds a "Factor" record and sets AdvanceBalance to -1000 in the first period, because the amount is owed and kept negative. It then runs CalculateAllBudgetRecords and CalculateAllSystemRecords. For the first three monthly periods it expects the cash flow to read 1000, -1000, 0. It expects the balance sheet to read 0, -1000, 0, the balance as the test expects it to appear in the report. That one test checks both reports, including the sign of each figure.